The scripted input driver for the game host does not behave like a real pointer. A "click" on a UI object fires straight into it, even when an open panel's modal fade is drawn over it and a player could never reach it. Hovering cannot be exercised at all, and "point" moves the mouse without telling the event system. The UI's sibling order is also left as it happens to be built, so the computer screen, the panels and the info box do not stack the way the panels expect. Scripts should see what a player would see.

Today the command loop handles "click" by resolving a path with FindPath and then calling EventSystem.Click on it unconditionally. "point" sets the mouse position from a world coordinate through the player camera, but nothing tells the event system that the pointer moved, so enter and exit handlers never fire. That means a script can press a button that sits under an open panel's fade. Such a script passes even though the game would be unusable at that point, and no command exists to check hover feedback.

The fade is GUIController._ModalFade. ModalShow places it just behind the panel it opens, so whether it blocks something depends on draw order inside the UI root. I could ask a graphic raycaster, but in this headless setup I don't want to depend on screen rects and layout. Instead I mimic the rule the engine's raycaster applies here. Anything drawn before an active fade loses the pointer to it. Draw order is a pre-order walk, where a parent comes before its children and a child before its later siblings. So I build the list of sibling indices from the UI root down for both the target and the fade, and compare them at the first index where they differ. If one list is a prefix of the other, the shorter one, the ancestor, is drawn first. An object that is not under UIRoot gets no order and is treated as not covered. So is everything when the fade is inactive, or when Globals.GUIController is missing.

That rule is only as good as the sibling order, and that order is currently whatever construction produced. After BuildComputer, and before BuildShip2 and the panel wiring, I move ScreenScalerUI to first sibling so the computer screen is behind the panels that open over it. I also move _InfoBox to _WorldMapHelp's sibling index so the question box sits in front of the panels it can appear over. SetSiblingIndex shifts the others, so I need to confirm that _WorldMapHelp's slot really puts the info box ahead of every panel. I also need to check that nothing later in setup reorders these objects again.

"click" and a new "hover" share one case. If the target is missing, the output is unchanged. Otherwise, when it is covered, I print that the pointer doesn't reach it, naming the fade. Either way the pointer moves onto whatever is actually on top, which is the cover or the target, through EventSystem.PointerMove. Only an uncovered click goes on to EventSystem.Click. Telling the script why nothing happened beats a silent no-op. "point" also calls PointerMove(null) after moving the mouse into the world, which presumably clears UI hover the way leaving the UI would. The help line gains "hover <path>".

One edge case is an object that is the fade itself or a descendant of it. Its order list extends the fade's, so the comparison says it is not drawn before the fade, and it stays reachable. The same goes for the panel in front of the fade. Another is a fade that is active while its canvas group is transparent. The rule still covers in that case, which matches a raycaster only if the fade's graphic blocks raycasts, and that needs a look.

A test should open a panel through ModalShow and then click something on the computer screen. The expected result is the "behind the open panel's" message, the button's handler not running, and the fade receiving the pointer move. A click on the panel's own button should still work, and so should a question in the info box shown over a panel. A hover should run enter handlers without a click. After "point", UI hover state should be cleared.